The constructor of DatabaseBackupUploadTransferTaskRecoveryInfo names its parameters backupOptions, backupFeature and transferGroup. These names do not match what the values are called elsewhere in the backup and recovery code. Please align them so call sites and readers see consistent names, without changing any behaviour.

The constructor copies BackupInfoIDOnServer, BackupComment and BackupType from the transfer task. It also stores three passed-in values in _backupFeature, _dbBackupOptions and _transferGroup. The logic is fine. The problem is only the parameter names. The options value is probably always the every-day database backup settings. The feature is specifically a SQLServerBackupFeature, and the Guid is an identifier, not a group object. I plan to rename the parameters to everyDayDatabaseBackup, sqlServerBackupFeature and transferGroupId. The assignments stay the same, so stored state is unchanged. I am not renaming the private fields, because that would spread the change with no benefit.

Parameter names are part of the callable surface. Any caller using named arguments, and possibly anything that binds constructor parameters by name, has to be updated with this, so I need to search the callers. The XML doc still says param name="transferGroup", and the other param tags need checking too. Stale names there would cause documentation warnings. A test should build the object through the renamed constructor and check that the feature, options and group id come back unchanged.